When saving a declaration, the line-item validation in the save handler stops the save if a row is missing a goods name, an HS code or a unit of measure, fails the check around line 120, or has a value of zero. It highlights the row and switches to the goods tab. However, the save button does not learn that the save failed, so it behaves as if the save succeeded. Every one of these validation failures should leave the save button marked as failed, so that nothing downstream treats an aborted save as completed.

The save path walks grdListData row by row. For the first bad row it finds, it paints the STT cell red, including SelectionBackColor, and calls tabControl1.SelectTab("T2"). In most branches it then shows a MessageBoxHelper warning, and in every branch it returns. That early return is the whole failure signal. btnGHI apparently has a LastError property, probably read by the button or its caller after the click handler finishes to decide whether the operation succeeded. None of these exits set it. So a save that aborts on validation looks just like a successful one to whatever checks LastError.

The fix is to set btnGHI.LastError = true just before each of the five returns. I put it ahead of the message box so the flag is already set while the modal dialog is open. One branch sits inside a nested if/else and has no message box of its own at that point. It still returns early, so it needs the flag too. I considered setting the flag once in a shared cleanup, but each validation block returns independently and there is no common exit, so setting it at each return is the smallest correct change. I still need to check whether LastError is reset to false at the start of the handler or by the button itself. Otherwise a failed attempt could make a later, valid save look like a failure.

A test should trigger each failure in turn: an empty goods name, an empty HS code, an empty unit, the nested-condition case, and a zero value. For each one it should assert that btnGHI.LastError is true after the click. It should also assert that a fully valid grid leaves the flag false.